The PLU query in the data layer fails to load. The query renames the ID column to PluID, but the primary key set up for the table still names ID. Setting the key throws, the error gets logged, and null is returned instead of the PLU rows. Callers need the PLU table back, keyed correctly.

Right now the PluModels constructor sets primaryKey and primaryKeys to ID_FIELD. The Query method runs SQL that aliases ID as PluID. Then CreatePrimaryKey(dt) looks up the key column by name, and data.Columns has nothing called ID, so it returns null. Assigning that to PrimaryKey throws. The existing comment already says this: the error is logged and null comes back. I could change the SQL to stop renaming the column, but other code probably expects PluID, so that is riskier. Instead I point the key at RelationModels.PLUID_FIELD, the constant that already exists for that column name, so the key matches what the query returns.

I still need to check whether any other path in PluModels queries without the alias and relies on ID being the key. A test should run Query and assert that it returns a non-null table whose PrimaryKey is the PluID column.